When offset segments are joined back to their primary segment, the walk along following segments can run past the segments derived from that primary and onto another primary's offsets. Reversed (negative-Id) segments also break the lookup of the preceding segment and its loop. The result is wrong join pairs. The joins need to stay within the right primary's offsets regardless of orientation.

Right now the forward or loop walk after the matching offset segment stops only when `Next` or `NextLoop` is null. Nothing stops it when the next segment belongs to a different primary, so the walk leaks across primaries. I'll add a break whenever the absolute Id of the next segment differs from `segPrimary.Id`. The fallback search for the previous offset segment filters on `Math.Abs(s.Id) < segPrimary.Id` but orders by the raw `s.Id`. Reversed segments carry negative Ids, so they sort to the front and `LastOrDefault` can pick the wrong one. The trailing loop compares the absolute next Id to the signed `matching.Id`, so it never advances from a negative segment. Both comparisons should use absolute values.

The same logic exists in the DrateVik counterpart and gets the identical fix, so the two stay consistent. Tests should cover two adjacent primaries whose offsets are chained, which checks that the walk stops at the boundary. They should also cover a reversed predecessor segment with a multi-segment loop, which checks that the join pair lands on that loop's last segment.